The precision setters on the trade contract fields (SellLimit2 through SellLimit5, Limit, BookLimit1, BookAmount1) pick the wrong type code for the two lowest precisions. Precision0 currently stores 5 and Precision1 stores 13. The intended mapping is different: Precision0 should use the same code as PrecisionNone (12), and Precision1 should use 5. Precision2 through Precision6 stay as they are. Because the type code is stored with each value, a wrong code probably makes these fields encode or read back at the wrong precision. The explanatory comments should state the corrected mapping.

Each precision property setter stores the new value in its backing field, such as SellLimit2_precision, and then switches on it to set the matching type code field. At present PrecisionNone gives 12, Precision0 gives 5, Precision1 gives 13, and Precision2 gives 14, with the comment saying Precision1 to Precision6 give 13 to 18. Any precision that no case matches still updates the stored precision but leaves the previous type code in place. The same switch is repeated for SellLimit2, SellLimit3, SellLimit4, SellLimit5, Limit, BookLimit1 and BookAmount1.

The problem is in the two lowest rungs. Precision0 should not get its own code: it should encode the same way as PrecisionNone, with 12. Code 5 belongs to Precision1, and 13 should not come out of these setters at all. From Precision2 upward the codes already match the intended mapping, starting at 14, and the comment gives 14 to 18 for Precision2 through Precision6. So the fix is narrow. In each switch, the Precision0 case changes to 12 and the Precision1 case changes to 5. Nothing else in the switch needs to change.

I am editing each case directly instead of pulling the mapping into a shared helper. A helper would remove the repetition, but every setter in this file repeats the same switch per field, and sibling contract files use the same pattern with their own Precision enum names. A refactor would mean touching all of them, not just correcting values. The odd "if(true) break;" form is unclear but harmless, so I am leaving it alone to keep the change limited to the mapping. The leading comment block above the first switch also needs rewording: PrecisionNone and Precision0 give 12, Precision1 gives 5, and Precision2 to Precision6 give 14 to 18. Its note about values outside these cases stays true and stays.

On edge cases, the fall-through for unmatched precisions keeps the last type code. After this change, a field set to Precision1 and then to an unmatched value keeps 5 rather than 13. That behaviour is unchanged in kind, but it is worth keeping in mind. Since PrecisionNone and Precision0 now share 12, anything that reads the type code back cannot tell those two apart. That seems to be the intent, but any code that decodes type codes into a precision probably needs a look, because 13 will no longer be produced here.

Other contract files carry the same kind of setters and are being adjusted alongside this one. Their enum names differ (None/Int/Unified/Double, Default/Precision_1, and so on), and the value changes there are not always identical to these. I should not assume one uniform rule across them. I should check each file against its own intended mapping and update each field's doc comment with it. Field sets I have not gone through yet in this file, and in other generated contracts, should be checked for the same switch.

A test should set each precision on one of these properties and assert the type code: PrecisionNone and Precision0 give 12, Precision1 gives 5, and Precision2 gives 14, continuing up to Precision6 as the comment describes. It should also cover the sticky case: after setting Precision1, an unmatched precision value should leave the code at 5 while the stored precision changes. Running that check across all seven fields would catch any switch I missed.